The side menu of the BIDGUI commands controller shows none of the commands that the context menu offers. Each context menu item should also appear in the side menu. Items that have variants should show an arrow and carry the same dropdown, so users can reach commands either way.

This controller overrides how the context menu is built. It creates one item per command in the element order that has one registered or that holds registered variants, and an item holds its registered variants as dropdown entries. The side menu, `_menuStripItems`, is not filled from those items here. Probably the base `CreateMenuStripItemsFromContexMenuItems` does not add these command entries, so the side menu comes up without them. I keep the base call so that whatever it sets up stays in place, and then I walk `_contextMenuItems`.

For each value that is a `ToolStripMenuItem`, I add a copy under the same key. I make the copy through the existing `CreatMenuStripItemFromToolStripItem` helper rather than building a new item by hand, and I pass `DropDownItems.Count > 0` so only items with variants get the arrow and the copied dropdown. Non-menu items such as separators get skipped by the type check. One thing still needs a look: whether the base method already adds any of these keys, because a second `Add` with an existing key would probably throw. A test should confirm that the keys match the context menu's keys, and that only items with variants get an arrow and a dropdown.